Server owners cannot tailor Pebble's shop. The rare curios, potions, provisions and barter lists are fixed inside the GUI, so prices and stock cannot be changed without rebuilding the mod. The backpack upgrades, sell tab, potions, provisions and rare curios also cannot be switched off. Owners want each of these sections to be toggleable from the Pebble config. A disabled section should show a short notice saying it is off in the config, not a blank panel. The listed items should come from shared, configurable pricing data, so every screen shows the same stock.

Right now the tab drawers in PebbleGUI iterate over static lists owned by the GUI class. DrawRareCuriosTab reads s_rareCurios, DrawPotionsTab reads s_potions, and DrawProvisionsTab reads s_provisions, all typed as ShopEntry. DrawSellTab builds its barter catalogue from s_barterOptions of a GUI-local BarterOption. Each drawer sizes its scroll view as count × (entryH + 6f) and loops by index. Nothing is gated. Every tab renders whenever it is selected, and DrawBackpackSubcard always queries the player's inventory height and width to offer the next row.

The root problem is that the catalogue and the feature set are both hard-coded in the view. Owners can't reprice anything, can't trim the lists, and can't hide sections that clash with their own economy or other mods. It also means any other code that needs these prices, such as bank or purchase logic, would have to reach into the GUI.

Patching the static lists at startup from config would keep the GUI as owner of the data, and I don't want that. Instead I'll have the drawers read from one loaded pricing source, PebblePricing.Data, with RareCurios, Potions, Provisions and Barter collections. The barter element type is qualified as Pebble.BarterOption, so it won't be confused with whatever the GUI still declares locally. Where the element type now comes from the data layer I'll use var, so the loops don't depend on its exact name. The static lists and the local entry types probably become dead and should be removed once nothing references them, but I'll check that first. The per-entry drawing code keeps reading the same fields. So the data-layer entry types must expose whatever those rows use (name, prefab, price and so on), and that still needs checking against the row code further down each loop.

For the toggles, each drawer starts with a check against a boolean config entry in PebbleSettings. These are PackUpgradesEnabled, RareCuriosEnabled, SellTabEnabled, PotionsEnabled and ProvisionsEnabled. When the entry is false, the drawer puts a plain GUI.Label in the body rect naming the section and saying it is off in the Pebble config, then returns before any card, scroll view or inventory access. Returning before GUI.BeginScrollView matters, because it keeps Begin/End pairs balanced. In the sell tab the check sits before the existing null-player guard, so the notice shows even without an inventory. I'm keeping the tabs selectable and showing a notice rather than hiding them. Hiding would shift tab indices, and m_activeTab is compared against fixed numbers like 6 and 7 in OnGUI.

The bounties branch changes too: tab 6 now calls DrawBounties(bodyRect) without the player. So the bounties drawer presumably gets the player itself, or no longer needs it. Its definition and the old DrawBountiesTab need a look so nothing dangling is left. Edge cases: empty lists from config must give a zero-height view and no rows, not an exception. The data has to be loaded before the first OnGUI, or Data may be null. Config values read through .Value should react live if an owner edits them in-game.

Tests should pin several things. Each disabled flag yields only the notice label and touches no inventory. Enabled tabs render exactly as many rows as the loaded data holds. Scroll height equals count × 52 for curios (entryH 46) and count × 50 for potions and provisions (entryH 44). The sell tab's search and pocket filters still work against the data-driven barter list.